In boss phases 2 and 4, the timing flags on the route (start moving out, reached off screen, start returning, back on screen) and their positions point one segment further along than intended. As a result, the big aimed shot and the phase-4 patterns begin at the wrong stage. The route should number its points and segments the same way as P1's route, so that every attack starts at the right moment.

Path0 exposes its stage flags by indexing into Path1. Right now it reads Ptp[2] and IsReach[2] for leaving the centre and reaching off screen, and Ptp[3] and IsReach[3] for the return. The P2 and P4 Ctrl draw methods start their first patterns on Path1.IsReach[1]. The class comment says point N is reached by segment N and left by segment N + 1, but that does not match how P1's route numbers things. Under P1's scheme, point N is reached by segment N - 1 and left by segment N. The route has three moves: in to the upper centre, out over the top, and back. So arriving at the centre is IsReach[0], leaving is Ptp[1], arriving off screen is IsReach[1], and the return is Ptp[2] and IsReach[2]. Every index in use is one too high. At best each event fires a stage late, and Ptp[3] or IsReach[3] may not even exist for a three-segment route. I still need to check Path1's sizes to be sure.

I could renumber Path1 to fit the old indices, but P1's route already uses the N - 1 / N convention, so I'll lower every index by one and fix the comment. Each Pos property has to use the same index as its matching IsBegin flag. The Ctrl callers in P2 and P4 have to move from IsReach[1] to IsReach[0] in the same step, or their first patterns will stay late. A test should check three things: the first patterns start when the boss reaches the upper centre, Is_1 turns true when it is off screen, and the wave patterns start only after it is back.